Validating import or export XML fails whenever the process's current directory is not the application folder, for example when started from a shortcut, a service or a test runner. The XSD schemas should be found next to the validation assembly, wherever the process was launched from.

Right now ValidateImportXml and ValidateExportXml, in both the byte[] and file-path overloads, hand ImportXsdDateiName or ExportXsdDateiName straight to Validate. That is a bare relative name, so the XSD is looked up against the current working directory, and the existing comment says so. The schemas ship beside the assembly, so any caller whose working directory is somewhere else gets a missing-file failure or, at best, picks up a stray copy. Setting the current directory at startup would be fragile and would affect the whole process. I would rather anchor the path to typeof(XmlSchemaValidation).Assembly.Location and combine it with the file name in one small private helper that all four methods share.

Assembly.Location can be empty when an assembly is loaded from bytes or single-file bundled, and GetDirectoryName would then give null. That probably needs a look, but it is not the normal deployment. A test should call validation after changing the working directory to a temp folder and confirm that a valid document still passes.